In the register list control (the EMEM names list), each register's name and comment boxes are read-only, and pressing one does nothing, so on the touch screen an operator has no way to rename a register or change its comment. A press on either box should bring up the on-screen keyboard holding the current text. Enter should store the new text on the register and show it in the box. Cancel should leave everything as it was.

The control's code-behind has no handlers for a press on the name or comment TextBox in an item row. The boxes are read-only, so the operator can't type into them either, and the register text can't be changed at all on this screen. Each box's DataContext is an EmemNameItem, and that item carries Name and Comment. The existing methods wrap their work in try/catch and report failures through LogManager.LogException, and new handlers should do the same.

I'll add two MouseButtonEventArgs handlers, OnNameSet and OnCommentSet, which the XAML rows still have to be wired to. Both call one shared method that takes a flag for name or comment. That method gets the item from the sender's DataContext and returns quietly if the sender isn't a TextBox or the item isn't there. It then opens an SWR_Keyboard_Input modally, owned by the main window and seeded with the current value. On Enter, the value goes through Convert.ToString and is written to the item. I also set textBox.Text directly, because I'm not sure the item raises change notification or that the bindings are two-way, and this keeps the box up to date either way. Enter and Cancel both close the keyboard, and Cancel changes nothing.

A test should check that Enter updates both the item and the box for the right field, that Cancel leaves them alone, and that a sender without an EmemNameItem opens no keyboard.